Disposing the lab report list view model throws a NullReferenceException when its list of items was never loaded. This can happen when a page or view model is created and torn down without ever loading its data, for example while the container is being checked. Disposal should simply do nothing in that case.

Dispose(bool) walks EntityListItemViewModelList and disposes each LabReportListItemViewModel, because every item deletes the document file it opened. That assumes the list always exists. It is probably only filled once the data is loaded, so a view model that is resolved and then disposed without loading hits a null list. Resolving the named pages and view models from a lifetime scope of the app container and then disposing that scope is exactly that path.

I'll treat a null list as empty by iterating over EntityListItemViewModelList or Enumerable.Empty<LabReportListItemViewModel>(), which needs System.Linq. I'd rather do that than always initialising the list in the constructor: an empty list could be mistaken for "loaded, nothing found" elsewhere, and the guard keeps the change inside Dispose. I'll update the comment to say that a list never loaded has no files. A test should dispose a never-loaded instance without throwing. Other list view models with the same pattern still need a look.